The headless UI tests share one app host, and its start-up update check runs in every test, so tests depend on whatever settings file sits in the app data folder and may reach for the real update manifest. Only the update test should run that check, and it should start from the default settings.

Today the test host starts the headless Avalonia app with whatever settings file already exists. With default settings the start-up update check runs, so every test inherits it, and the update test's result depends on leftover settings from earlier runs or from the developer's machine. I want the host thread to first create AppPaths.AppDataDirectory and write a settings file that turns off isAutoCheckForUpdates before it calls SetupWithLifetime. I prefer this to mocking the update service per test, because the app reads its choice from that file and the file is what leaks between runs.

The update test then deletes AppPaths.SettingsFilePath before it calls OnFrameworkInitializationCompleted. That way it gets the defaults it really means to test, which are checking for updates and minimizing to tray on close, and it still points Updates:ManifestUrl at the local server. Because all tests share one app, the shell test probably should not close its window, since with minimize to tray on close the closing may leave state for later tests. I'll drop window.Close() there. The test should still pin down that the update prompt appears when the local manifest offers a newer major version.